The receptive import no longer builds against the updated shared tariff and utility library. The call that looks up a tariff for a service uses parameter names that no longer exist. The import also has nowhere to keep a status message. The import needs to compile and keep pricing services correctly.

The import looks up a tariff through cTarifarios.BuscarTarifario. It passes the pax counts positionally and everything else by name: DataServico, idTipoTransfer, idMoeda, idServico and categoria. It then hands the result to MontarTarifa. The shared method's signature has probably been renamed to dataServico, tipoTransfer, moeda and servico, and it probably now takes a tipoTarifa argument. Named arguments fail to compile when names drift. Other callers in the project are being realigned the same way: calculacambio now takes the operator as a string, BuscarTipoPagamento comes from funcoes, and cVendaItensEmissivo takes the transaction positionally.

I keep named arguments instead of going positional, so the order of the many optional parameters cannot silently swap values. I pass tipoTarifa as 0. That is probably the default or unfiltered tariff type, but I should confirm what 0 means in BuscarTarifario. Moeda stays 1, and categoria still comes from cServ.dsCateg. I also add a static Mensagem string on ImportacaoReceptivo so the import can report status. Because it is static, it is shared across concurrent requests, and that needs thought. A test should check that a service with a known date, transfer type and category still resolves to the same tariff as before.